When a PDF report fails partway through, for example because a pump is set but its chart image is missing from the temp folder, saveToPDF closes the file and returns as if it had succeeded. The caller never learns the report failed. Report generation errors should reach the caller so they can be shown or handled.

In the report generator, the catch around PDF building closes the FileStream if it is open and then simply returns. So any exception, such as Image.GetInstance failing on a missing chart.png when Globals.PumpName is non-empty, is silently swallowed. The caller gets no signal, and a truncated file from FileMode.Create is probably left on disk. The fix is to keep closing the stream in the catch but rethrow with a bare throw, which preserves the stack trace, instead of returning. I prefer this over adding a status return value, which would change the method's signature and every caller. The recursion for the page counter still never runs a second pass after a failure, because the rethrow leaves the method before that check, just as the return did. The comments describing "closes and returns" and "drops the report" need rewording to match. The other report generator has the same catch-and-return pattern, so I'll change it the same way.

A test should set a pump name, delete chart.png from the app temp path, and assert that saveToPDF on ReportGeneratorCalc throws instead of completing quietly.